In the playlist (movielist) detail view, actions that go through the shared loading dialog or the ask-for-confirmation dialog do not follow through. The dialogs finish, but the detail page is not filled, later pages are not appended, the episode/detail hand-off does not happen, and confirming "add all to waiting to watch" queues nothing. Those dialogs report success as ButtonResult.Yes, while this view model waits for a different result, so every outcome is treated as a cancel. The page should react to a successful or confirmed dialog, and still do nothing when the user cancels or declines.

Every place in this view model that opens PrismManager.LoadingView or PrismManager.AskAboutView passes a callback, and each callback runs its work only when the result equals ButtonResult.OK. That covers the initial playlist fetch that feeds IFHandle.Analyze with the "request" string, the paged fetch of PlaylistDetailModel, the globalParams call that reads "MTDetail" and "Episode" from the returned DialogParameters, and the "Watch" branch that calls User_watch_plan_add_from_playlistAsync. The loading and ask dialogs signal success with Yes, so none of these branches run. The fix is to compare against ButtonResult.Yes in each of them. The comment above the Watch branch also says nothing is sent unless OK comes back, so I am updating it to match the new check.

I am not changing the dialogs back to OK. Other view models that use the same dialogs, such as the comment and select-cover view models, move to Yes at the same time, so Yes is the shared contract. I am also not replacing OK everywhere without looking. MovielistsSelectCoverViewModel still closes its own dialog with ButtonResult.OK, so any caller of that dialog has to keep checking OK. Only results that come back from LoadingView and AskAboutView should change. The rest of each branch stays as it is: the null-check on the Analyze result and the CodeMsgModel tooltip on failure. Results other than Yes still fall through untouched, so cancel, No and None keep doing nothing. I am also bringing in System.Collections.ObjectModel here, in line with the other view models.

A test should use a fake IDialogService whose callback returns Yes together with a "request" string, and check that the playlist detail is filled in. A second case returns OK or Cancel and checks that nothing happens. The Watch path needs both cases too: a Yes answer from the ask dialog should call the watch-plan API once, and a No answer should not call it.